The data logger screens misbehave with loggers that answer slowly or in small pieces. The calibration report's loading popup disappears at once instead of staying up while the data arrives. A report page that has been closed keeps grabbing the data meant for the next report. A report whose end marker is split over two notifications is never finished, so export and display stall. A stray line or a late reply to an earlier command breaks parsing or is taken as the answer to a new command. Reports must load, show and export correctly whatever the pacing of the logger.

In the calibration report view model, the command is sent and then `Task.Delay(3000)` is called without being awaited, so `RemovePopup` runs straight away. In `OnDataReceived`, a "No values" reply writes the warning into `ReportDate`, but every chunk then sets `ReportDate = calibReport.CalibDate`, which overwrites it. So the popup never stays up, and a logger with no calibration never shows `WarningNoCalibReport`. I want the delay to finish before the popup is removed on the main thread. The warning should go into `CalibDate` so that the line run on every chunk carries it through.

The report buffers append every chunk to `fullReport`, but they test only the latest chunk, `arg`, for "DOWNLOAD_END" or "END_OF_DATA". A marker split across two notifications is never seen. Testing `fullReport` itself is the simplest fix. In the Bluetooth service the buffer also has to be emptied once a report is handled, or the next report would match the old marker at once. The parsers also return on the first line that throws. In the new format that includes a duplicate key in `Report.Data.Add`, so a single bad line drops the whole table. I would rather skip that line and go on, in both the service parser and the old-format parser in the view model. A missing END_OF_DATA still ends the parse early.

Pages stay subscribed to "DataReceived" after they leave the navigation stack, so a closed calibration page goes on eating the chunks of a full report opened next. Unsubscribing in each view model's disappearing handler would touch many classes. Hooking `Popped` on the NavigationPage in the app and unsubscribing the popped page's BindingContext from "DataReceived" and "TagDisconnected" covers every page in one place. Separately, `ConfigureAwait(false)` after `Email.ComposeAsync` lets the popup removal run off the UI thread, so I drop it. Late replies to an earlier command being taken as the password or start answer probably need matching on the command's own response prefix in the password and start handlers. I still need to look at those.

For the existing UI test, I reorder the steps. The calibration report is opened first and must still show the BleLoadingData popup after 300 ms. After waiting 3000 ms it must show "40.0 | 39.8". Then I go back and download the full report twice, as before.

I also add a test against a slow logger script. It sends a late "READ_REPORT_RES: 1" before the password, which must still end in TxtConnectionError. It checks that the summary keeps its loading popup until the read chain ends. It sends a late "LED_ON: OK" before the start, which must not count as the answer. The export must wait for a report arriving in five notifications and then write the expected line to slow.txt. Finally, the calibration report must show WarningNoCalibReport once its popup has gone.